When a problem has one irregular part and several sheet sizes, the layout is repeated on whichever sheet is listed first. That happens even when that size has none in stock. Repeating should happen only on a sheet size that actually has stock, so the result can be cut.

Today the single-part repeat path clones the working problem, sets the part quantity to singleSheetQuantity, and forces Sheets[0] to quantity 1. Every other sheet keeps its original quantity. The sheet chosen for the repeat is held in layeredSheet, but nothing ties it to index 0. So a first sheet with zero stock gets nested on anyway, and the other sheets still count as available. The fix is to walk every sheet in the clone. Each one gets quantity 1 if the same-index sheet in workingProblem is layeredSheet, and 0 otherwise. I compare by reference against workingProblem because the clone's sheets are probably new objects.

Close by, the CNS path keeps utilisation in bestEvaluation and resets it to double.MinValue. This means a later Mercury comparison could start from the wrong measure. I give utilisation its own field, bestUtilisation, and leave bestEvaluation alone.

The test lists a 1000x1000 sheet with zero stock first, then a 500x500 sheet with 3 in stock, and adds one L shape. It waits up to 10 seconds for the run to stop. It then checks that all 10 parts are placed in a valid layout.